On a first run of the level-select menu, level 1 stays locked and nothing can be started until the menu is reopened. The survival best time also shows nonsense, because it is printed through a number pattern and not as minutes and seconds. Level 1 should be open at once, and the survival time should read like the in-game timer, so that 125 seconds shows as "02:05".

In levelButton, when the saved unlocked value is below 1, the code writes 1 to PlayerPrefs under "levelnumber" but leaves the local unlocked at its old value. The check that follows, unlocked < levelNo, therefore still locks level 1 in the same Start. It only opens after a reload, once the value is read back. I could re-read PlayerPrefs at that point, but setting unlocked = 1 alongside the save is simpler and keeps the stored and local values in step. The old comment describing the bug goes too.

For survival, hightime.ToString("00:00") formats the float as a number with a literal colon. That gives something like "01:25" for 125 and not a time. I'll build the text from whole minutes, (int)(hightime/60), and whole seconds, (int)(hightime%60), each padded with "00", the way the HUD timer works it out. Runs of over 99 minutes just widen the minutes field. Tests should check that on a fresh menu level 1 is selectable and level 2 stays locked, and that a saved 125 shows as "02:05".